When the Communication Port dialog opens with a port already chosen by the caller, the TCP/IP controls sometimes do not match that choice. They stay wrong until the user changes the port. The dialog should show the correct TCP/IP controls for the preselected port as soon as it appears.

Right now the TCP/IP controls are refreshed from the port change handler, OnComPortChanged, and probably through UpdateTcpIpControls. That handler runs only when the combo box raises a change event. The caller sets cbComPort.Text before the dialog is shown, and a text set that way does not always raise TextChanged. So the dialog can open with the TCP/IP controls left in their designer state and out of step with the chosen port.

I don't want to depend on when the combo box decides to fire. I'll hook the form's Load event in InitializeComponent and call UpdateTcpIpControls from a new handler, so the controls are synced once before the dialog is first displayed. That needs no change at the caller. UpdateTcpIpControls should be idempotent, so running it both on Load and on a change event should do no harm, but I still need to check that.

A test should preset a TCP/IP-style port and a serial port before showing the dialog, and check that the controls are enabled or disabled to match each one on first display.